The UI improve-city dialog still uses old dialog-type and sound names that the sibling dialogs no longer use. It also registers under a town/city-repair type rather than an improve-dialog type. It should follow the same naming so it builds and behaves like its non-UI counterpart.

Right now `UIImproveDialog` sets `typeDialog` from the cast `(int)UIDialog.DialogType.TOWN_CITY_REPAIR`. In `OnOkBtnClicked` it plays `SoundType.BTN_CLICK_FINE`, and after a successful upgrade it plays `SoundType.LEVEL_UP`. Three of the other dialogs are moving to shared `DialogTypes` constants, and the other dialogs to a smaller set of `SoundType` names: `onClick`, `onUpgrade`, `onBuild` and `onTrains`. The old names here are probably gone or soon will be, so this file would stop compiling or drift out of step. The repair type also looks like the wrong category for an improve dialog.

I'll set `typeDialog` to `DialogTypes.DT_IMPROVE_DIALOG`, play `onClick` on the OK press and `onUpgrade` after the upgrade. The sounds match what `ImproveDialog` now does. I still need to confirm the constant exists with that name, and check whether any code compared against the old repair value to find this dialog.

The gold/silver balance logic stays as it is. A test should pin down three things:
- the dialog reports the improve type;
- clicking OK always plays the click sound;
- the upgrade sound plays only when `cost <= money`, not on the top-up path.